The handle helpers in Module1 use opaque pointer types named cm, bi, cg and bz for the slots that hold managed references. The names say nothing about what each slot holds. Callers such as module initialization and the host tests have to remember which cryptic type goes with strings, ClrFunc, invoke contexts or actions. I want these slot types to state the managed type they hold, so mismatches are obvious and the code is readable.

Today the module initialization code casts the raw block pointer `i` to `cm*` before each SetErrorMessage call, once per phase: vtable, native, process and appdomain. The same pattern runs through the ClrFunc, action and invoke-context helpers with `bi*`, `bz*` and `cg*`. In every case the helpers read or write an int at the slot and treat it as a GCHandle, so the pointer type only tags which managed type sits behind the handle. The letter names are unclear and unrelated to their payload. I am replacing them with a single generic `gcroot<T>`, so `gcroot<string>*` is the error message slot. That beats separate descriptive structs because one definition covers every payload type, and the type argument documents the content.

Each call site cast has to change with the signatures: the four SetErrorMessage calls here, the Alloc/Set/Get/Free helpers, and the host tests. Runtime behaviour should not change, because the cast only retypes the pointer. The existing host tests should still pin this down by round-tripping a ClrFunc, an invoke context, a message string and an action through their handles. After freeing, GetClrFunc must still throw InvalidOperationException.